The studio already warns when a project has resources that nothing references, and it lets the user clean those up from the warning box. It says nothing, though, when two resources in the same pack hold exactly the same data. Such copies bloat the saved project and are easy to create by importing the same file twice. The studio should warn about duplicate resources the same way it warns about unused ones. From the same "Solve..." flow, the user should be able to remove the extra copies, and anything that pointed at a removed copy should keep working by pointing at the copy that stays.

Today the warning refresh clears and rebuilds one kind of warning. When UnusedResources returns anything, it adds a DXWarning of type Unused. RefreshWarning then shows the first warning and sets the option text to "Solve..." only when that warning's type is Unused, and "Upgrade..." otherwise. The click handler follows the same test: Unused opens AnalyzeResources, and anything else launches the browser. So any new warning kind falls into the upgrade path unless I change these checks. I am flipping both of them to test against DXWarningType.JustText instead. Every resource-related warning, Unused and Duplicates alike, then gets "Solve..." and the analyzer, and only the plain-text notice keeps the upgrade link. I assume Duplicates is added to the enum elsewhere. If further non-text warning types exist or appear, they will also route to AnalyzeResources, which is worth a look.

To find duplicates I walk AllPacks and apply the same pack filter the unused scan appears to use: the root pack "#" or a pack with a World. Within each pack I skip the header file, entries with a ReferenceCount of 0 (those are already reported as unused, so they should not be counted twice), and entries that are scenes. A scene is an entry whose FullSrc resolves to a MemoryPack that has a World. Two entries count as equal when both CRC and DataLength match. Comparing only the CRC risks false matches, and comparing the raw bytes would cost more than a warning refresh should. The first entry seen with given data is kept. A later match is reported with that kept entry as its replacement, unless the pack marks it used. The scan is limited to a single pack because references are renamed within the pack, so a copy in another pack is not a safe substitute.

In AnalyzeResources I append the duplicate keys to rm.Resources so the same dialog lists them next to the unused ones. When a duplicate is actually removed, I first call RenameFileReferences on its pack, changing its name to the kept entry's name, and only then call mp.Remove. Without that step, every reference to the duplicate would dangle. An entry that has an open editor is still skipped as before.

There are edge cases. If the user removes both the kept entry, which can only happen when it is also unused (and unused entries are excluded here), the mapping could point at a removed entry. The ReferenceCount filter prevents that. Marked-used entries are never offered, but they can still serve as the kept copy. Ties are settled by the order of mp.Contents, which is arbitrary but stable.

Tests should check the following. Two identical resources in one pack raise the duplicate warning with "Solve...". Identical data in different packs does not raise it. Scenes, the header, and unreferenced entries are ignored. A marked-used copy is never listed. After solving, the extra copy is gone and the references that pointed at it now resolve to the kept name.